When sending an RPS batch fails with an exception, the generic E99 error returned to the integrator names plugin_sigiss204, though the failure happens in the GeisWeb plugin. The message should name plugin_geisweb, so whoever reads the response or the log looks at the right plugin.

In the catch block of the batch-sending routine, the code logs "Nota com erro 2: catch" plus the exception message. It then sets resposta to a hand-built EnviarLoteRpsResposta in the ABRASF namespace, with code E99 and the text "Erro de exceção no plugin_sigiss204". That name is wrong for this plugin and probably came over from the SIGISS plugin. The fix is to change only the plugin name in the Mensagem to plugin_geisweb. The XML shape, the E99 code and the Correcao text stay as they are.

I considered building this response with the shared helper in nfsecomum.Rotinas. I decided against it, because OperacaoNaoImplementada produces a bare ListaMensagemRetorno about an unimplemented operation. Callers here probably parse the EnviarLoteRpsResposta wrapper, so that helper would change what they receive. Other catch blocks in this file may carry the same wrong name and still need a look. A test should force an exception during sending and check that the response text contains plugin_geisweb and not plugin_sigiss204.